Clearing a text watermark from an XPS document always strips the first element of each page. That only works when the watermark was drawn beneath the content. When it was placed on top, the real first element of the page is deleted and the watermark stays. ClearWater should remove the watermark correctly for both layer placements, matching how it was added.

Right now ClearWater measures and arranges each FixedPage, then calls m_fp.Children.RemoveAt(0) on the rule that the text watermark is the first child. From the comments, XpsTextWater.AddFontWater places the watermark as the last child when it sits above the content and as the first child when it sits below. So for a top-level watermark we delete genuine content and leave the watermark in place. The method has no means of telling which case it is dealing with. I'll add a bool isTopLevel parameter with the same meaning as AddFontWater uses, and remove index Count - 1 when it is true and 0 when it is false. I prefer this to guessing by inspecting the children, because a text watermark probably looks much like other content on the page.

An empty page still throws. The surrounding handling then returns false and leaves the source file alone, and that behaviour stays as it is. Changing the signature breaks every caller, so each call site needs a look. The sibling ClearWater implementations take only the file path, and they get the same treatment with an int bWIsTop, where 2 means under the content. A test should add a watermark in each mode, clear it with the matching flag, and check that the original page children remain intact.